The job-queue startup and status code in TfsGiggle.Core carries some small clutter that makes it harder to read than it needs to be. A variable named for running or waiting jobs actually holds counts for every status. A job object is built and never used. The retry counter is bumped with a confusing double assignment. There is a pointless identity projection and a fully qualified exception type. I want these tidied up, with no change in behaviour, so the next person reading the recovery and retry logic is not misled.

At startup the code groups `_jobs.Values` by `Status` and traces a count per group. That covers every status, including Success, yet the variable is called `runningOrWaiting`. I'll rename it `statusCounts` so the name matches what it holds. The requeue query that unions Running, Waiting and Error jobs ends in `.Select(p => p)`. That projection does nothing, so I'll drop it; the union and the foreach over it stay the same. In the branch where `job.ID` is blank, a `localJob` is built from `TeamProjectCollectionId` and `ChangesetId` and then ignored, and `ExpandChangeset(job)` is called on the original. The unused local can go. I'll want a quick look that the `Job` constructor has no side effects anyone relies on, though probably it does not.

In the status setter, `job.RetryCount = job.RetryCount += 1;` is odd. It increments, then assigns the result back to itself, so the net effect is already a single increment. Writing `job.RetryCount += 1;` keeps that exact value. It also keeps the documented behaviour that a successful run raises the count by two, and the write-back `_jobs[id] = job` afterwards stays. In the ExpandChangeset catch, `System.Exception` becomes `Exception`. That needs `using System;` to be present in the file and no other type named `Exception` in scope, which I expect but should confirm when compiling.

None of this should change behaviour, so there is nothing new to test. A useful guard is a check that one status change raises `RetryCount` by exactly one and persists it. Another is a check that startup requeues Running, Waiting and Error jobs but not Success ones. Both should pass before and after the cleanup.